Several form controls and one menu handler carry misspelled names: the Long angle text box, the Normal Wide near text box, the Reloaded save menu item and its click handler, the camera type group box, and the camera angle label and numeric control. The typos ("Anglel", "Normalwide", "Realoaded", "Tye", "Angel") make the code hard to search and easy to get wrong when wiring up new executable versions. The names should be spelled correctly and consistently across every place that refers to them, and the tool should read, write and enable exactly what it does today.

Right now the open routine for this executable reads one byte per field at fixed offsets into text boxes. For example, it reads 17707726 into TextBoxNormalwideNear and 17707666 into TextBoxAnglelLong. The save routine hands those same boxes to WriteCameraBlock, in blocks 76 bytes apart starting from hiddenCloseHeight. After a load, the routine turns off the other open and save routes, including ToolStripSaveRealoaded1, and turns on GroupBoxCameraTye, NumericUpDownCameraAngel and the backup and restore items. The behaviour works. The trouble is only the names: they are misspelled, and they don't match their neighbours, such as TextBoxAngleWide, TextBoxNormalWideHeight and TextBoxNormalWideFar.

The fix is a straight rename to TextBoxAngleLong, TextBoxNormalWideNear, ToolStripSaveReloaded1, GroupBoxCameraType, NumericUpDownCameraAngle and LabelCameraAngle. The click handler becomes ToolStripSaveReloaded1_Click. I want every offset, every block stride and every Enabled value to stay exactly as it is. That way the only way to break something is to miss a reference, and the compiler will catch most misses.

I am not adding aliases or keeping the old names alongside the new ones. These are internal virtual properties backing designer-created controls. Two names for one control would leave the inconsistency in place and invite the old spelling back. A single rename everywhere is cleaner, and since the declarations change too, any reference I miss becomes a build error instead of a silent divergence.

The references are spread out. The designer construction code creates these controls and calls SuspendLayout on the group box, and it needs the new names. The property declarations in the partial class need them. The per-version load routines for the 1.30 and 1.40 executables touch the same boxes and menu items, and the other version routines probably do as well, so I'll search the whole project for each old spelling. The handler rename matters most. Whatever attaches ToolStripSaveRealoaded1_Click to the menu item's Click event still needs a look, because if that line isn't updated, the build will fail there. Designer resource files keyed by control name may also refer to the old names and still need a look. Comments matter too. The explanation in this routine names the save item that gets disabled, and a 1.40 comment reads "Angel MidRange"; both should use the new names so a search finds them.

One edge case to watch is that the new names collide with nothing already there. There should be no existing TextBoxAngleLong or GroupBoxCameraType, since a duplicate member would either fail to compile or, worse, bind to the wrong control. I'll also check that nothing looks up these controls by string, such as through Controls.Find or reflection, since a rename would break that lookup at runtime without a compile error.

For testing, the build itself is the first check. Beyond that, a test should pin down round-tripping. Loading this executable should fill TextBoxAngleLong from 17707666 and TextBoxNormalWideNear from 17707726. Saving should write the Long block at hiddenCloseHeight plus 152 and the Normal Wide block at plus 228 from those same boxes. After a load, ToolStripSaveReloaded1 should be disabled, and GroupBoxCameraType and NumericUpDownCameraAngle should be enabled. Clicking the renamed save item should still reach SaveEXE with 17582234.